The Node code no longer compiles. Several using directives treat classes such as DAShared as if they were namespaces, and others name namespaces that are not needed here. The category rescue check also compares a node's child type against a tree-node type, so it cannot work as intended. The project needs to build again, and a category whose parent already holds tree nodes must end up in the rescue branch.

In this file, `UltraWave_Suite.Database.DAShared` is imported as a namespace. It is a class, so it has to become a `using static` import, as the sibling files also need. I am also dropping the imports for Category, Category.Images, SystemImage.Images and SensorBase, which I believe nothing in this file uses. I still need to check that nothing here depends on them.

The real logic fault is in the category branch of the copy routine. It calls `GetChildNodeType` on the new parent ID and compares the result with `NodeBusinessLogic.TreeNodeTypes.Database`. That is the wrong enum, and it is the wrong meaning as well. A category cannot sit under a node whose children are tree nodes. The paste checks elsewhere already reject categories when the target's child type is `ChildNodeTypes.TreeNode`, so I am comparing against that value and updating the comment to match. `GetChildNodeType` probably returns `ChildNodeTypes`. I will confirm that before relying on it, along with the enum's member names, since `Tree` is being renamed to `TreeNode` across the Node module.

A test should pin down two cases. A category copied under a parent that holds tree nodes should go to `RetrieveRescueNodeID`'s node. A category under a parent with measurement children should stay where it is.